The object-snap code reads the SnapBoxSize system variable and applies the 8-pixel fallback separately in three places: the multi-point snap, the single-code point snap, and the grid/mesh snap. Each copy repeats the same two steps, so a change to how the snap box is determined has to be made three times and can drift between paths. The snap box should come from one definition so all snap paths always agree, with behaviour unchanged.

Right now each of the three snapping routines calls GbSystemVariable.GetInt32 with VReg.SnapBoxSize, converts the result to a double, and replaces any value at or below zero with 8.0. The multi-point and mesh routines store it in box, and the mesh routine then seeds best from it. The single-code routine stores it directly in best. The logic is identical everywhere, only the variable name differs. That is plain duplication. It is risky because the fallback rule lives in three spots that someone could edit unevenly.

I'll add a private static helper next to the existing distance helpers. It reads the variable once and returns 8.0 when the value is not positive, otherwise the value itself. Each call site becomes a single assignment from it. I'm keeping the exact comparison, box <= 0.0, so zero and negative values still fall back to 8 and positive values pass through unchanged. A static method fits because the existing helpers nearby are static and need no instance state. I considered a cached field and rejected it: the system variable can change at runtime, so the value should be read on every call, as it is today. Tests should check that SnapBoxSize of 0 or a negative value gives an effective box of 8 in all three paths. They should also check that a positive value such as 12 is used as-is, so snap hits just inside and just outside that pixel radius behave as they did before.